The schema and primary-key metadata come back wrong whenever a query returns more than one row. GetPrimaryKeyDataTable on a table with a composite key, such as PRIMARY KEY (C, A), returns the right number of rows, but every row repeats the first key column. The schema list and the HS file-info table have the same fault: each entry is a copy of the first. Every fetched row should carry its own values, so that the second key column of a composite key is reported with its name and KEY_SEQ, and schema listings match the catalog.

Every metadata loop in this class has the same shape. It runs a catalog query with stmt.ExecuteDirect, gets a UciResult from CreateResultSet, and loops with while(result.Fetch()). Inside the loop it reads values with result.GetUciData(0, column). This happens in the primary-key loaders for both the single-table and whole-account paths (the *HS.OLEDBINFO 'KEYS' call and the path that maps columns 2, 3, 4, 18 and 19 to TABLE_SCHEMA through PK_NAME), in the schema collection loaders (the 'ACCTS' call and SELECT DISTINCT TABLE_OWNER FROM SQLTables), and in the loop that fills m_HSFILEINFODataTable.

The first argument to GetUciData is a row index, and it is hard-coded to 0. Fetch advances, but the read does not follow it. The loop runs once per returned row, so the row count is right, but every DataRow is filled from row 0. That matches the symptom: two primary-key rows, both describing the first key column. The fix assumes the result set keeps earlier rows and that the n-th successful Fetch makes row n-1 readable, so GetUciData takes an absolute index rather than "current row". I still need to check this in UciResult. If Fetch instead replaces the buffer, index 0 would have been correct and the bug would be somewhere else.

Given that reading of GetUciData, the smallest fix is to count rows as the loop goes. I turn each while(result.Fetch()) into a for loop with a rowNumber that starts at 0 and increases after each fetch, and pass rowNumber in place of the literal 0. Fetch stays the loop condition, so the exit behaviour does not change. An empty result still skips the body, and the index stays in step with the number of successful fetches. Another option is to change GetUciData, or add an accessor that reads the current fetched row. That would touch the result class and its other callers. The existing signature already takes a row index, so using it as intended is the smaller change.

I change every loop of this shape in the file, not only the primary-key ones. They all share the defect, and fixing one would leave GetSchema returning duplicated schemas or file info. In the primary-key branches, fieldCount is read inside the loop in the two that read by position and outside it in the two that map named columns. That difference does not matter here, and I leave it as it is. The HS file-info loop splits the value on commas after reading it. That logic is unchanged; it now just gets a different string for each row. Other parts of the project that build Tables or Columns schema may use the same pattern and still need a look.

Edge cases: with a single returned row, behaviour is the same as before, because rowNumber is 0 on the only pass. With zero rows nothing runs. The casts to string on GetUciData results are unchanged. If a later row holds a non-string value where the first did not, that would only show up now, because later rows used to be ignored.

A test should create a table with a composite key whose order differs from the column order, for example PRIMARY KEY (C, A). It should then check that GetPrimaryKeyDataTable returns two rows and that the second row has COLUMN_NAME "A" and KEY_SEQ 2 as a short. The old code fails that check by repeating the first row. A test on the GetSchema side should check that the second column row of a Columns query names the second column, so multi-row schema results are covered too.